Across the Cyvovo code, unqualified calls such as Math.Abs, Math.Min and Math.Max assume that "Math" can only mean the standard library class. That breaks, or quietly binds to the wrong thing, once something named Math resolves first inside the Cyvovo namespaces. Every such call should refer to the standard library unambiguously, so builds stay stable and nothing behaves differently.

In this setter, the code skips the division when the net element length is near zero (absolute value under 0.000001) and sets both positions to 0. Otherwise it takes the smaller and larger of FromPosition and ToPosition, divides each by the element length, and derives the direction from the order the user entered them. All three calls use the bare name Math. C# resolves that name by walking outward through the enclosing namespaces (Cyvovo.Novapoint.Core.UI, then Cyvovo.Novapoint.Core, and so on) before it reaches the imported System. So a namespace or type called Math anywhere along that path would take precedence over System.Math, probably breaking the build.

I'll write out System.Math at each call site instead of adding a using alias to each file. The fix is local and easy to search for, and it doesn't depend on per-file setup that a later edit could drop. The same replacement has to go through every file that uses Math, including those under Cyvovo.Beldalio. Behaviour must not change. A test should pin down that a 200 m element with from 150 and to 50 still gives start 0.25, end 0.75 and Backward, and that a near-zero length still gives 0 for both positions.